The argument-filling code in DefAlphaTask is hard to read. The parsed id is held in a variable named ikey. Every lookup result is called item, whether it is a card, job, map, profession or quest. The required count is copied into a string, dsqttask, and then passed through ToString() a second time before it is stored. A reader has to work out what each name means before trusting the logic. I want names that say what each value is and no needless copies. Task text must come out exactly as it does today: the same x and name values for every parse type.

Right now, when args is empty, the method splits dstask on ':' and takes the part after the first colon as argName, or "0" if there is no colon. It tries to parse argName into ikey. Then, for each id-based parse type, it looks up a row in the matching Client.DB table and replaces argName with the row's name if one is found. Every one of those lookups stores its result in a local called item. That is only accurate for the ITEM branch, and a reader has to check each branch to see which table it reads. The count is converted twice: qttask.ToString() goes into dsqttask, and later dsqttask.ToString() is written to args["x"]. The second call does nothing useful.

The need is readability, not behaviour. I'll rename ikey to argId so it is clearly the numeric form of argName. Each lookup result will be named after its type: card, item, job, map, profession, quest. Since each one lives inside its own if block, there is no clash. I'll drop dsqttask and write qttask.ToString() straight into args["x"]. I also have to update the comment that names ikey so it still matches the code. I'm choosing a plain rename rather than a table-driven lookup keyed by parse type, even though the repeated blocks invite one. The DB tables are probably different row types, and merging them would be a real restructure, not a cleanup. The same kind of rename is happening across the other files in this sweep.

The edge cases stay as they are, and I'm not touching them. A non-numeric argument still leaves argId at 0, so the lookups find nothing and keep the raw text. An id with no matching row still leaves argName as the id text. The prefix-type branches that index split[1] directly will still throw when dstask has no colon. That is existing behaviour and outside this cleanup.

A test should run each parse type with a known id, an unknown id, non-numeric text, and an input with no colon where the type allows it. It should confirm that args["x"] equals the count as text, for example qttask 5 gives "5", and that args["name"] matches what the code produced before the rename.